In the site and location list, the link labels for each site and camera location are built at a fixed small height. With a larger or taller font, their text ("name (count)") is cut off or hidden. The labels should size to the current font so that every name and picture count stays readable.

When the list is built, each site gets a LinkLabel and each of its locations gets a nested one. Both use AutoSize off, AutoEllipsis on and Dock set to Fill, and both have their Height hard-coded to 13. Thirteen pixels only fits a small default font. With a bigger font, through DPI scaling or a different system font, the glyphs are taller than the label and the text is clipped or disappears. Turning AutoSize back on would fight the Fill docking and the ellipsis behaviour, and would let long names push the width. So I keep the fixed sizing and take the height from the label's own PreferredHeight. That value comes from its font, and the width stays governed by the dock.

Both places need the fix: the location links and the site links. I will leave a comment on the first one so nobody reverts it to a constant. A test should show a label whose height is at least its PreferredHeight under a font taller than the default, with the text still set as "name (count)". The existing viewer tests that select locations should probably still pass.